In WindowInGameFactory.CreateWindow, the instantiated window is held in a local called gameObject2. The name says nothing about its role and sits right next to the loaded prefab variable gameObject, so the two are easy to mix up. Rename it so the code reads clearly, with no change in behaviour. Similar clean-up is happening in other UI classes.

Today CreateWindow loads the prefab into gameObject and instantiates a copy into gameObject2. It then sets that copy's local scale to Vector3.one and reparents it under WindowCacheRoot with SetParent(..., false). It puts the root on the "UI" layer and fetches its WindowBase component. The numbered name is the only thing wrong: a reader has to track which of the two objects is the prefab and which is the live instance. I'm renaming the local to windowObject, which states that it is the created window. I'm not renaming gameObject itself, because that would widen the edit into the load and null-check code above, and this rename alone removes the ambiguity.

This is purely a local rename inside one method, so every use in the block has to change together: the scale, the SetParent call, the layer assignment and the GetComponent call. The existing comments about SetParent keeping the local scale and about only the root getting the layer still hold as written. No test should change. The factory should still produce an instance with the same parent, scale, layer and WindowBase lookup.